The squash-and-stretch bounce on the mesh never overshoots its original size. It just eases back to normal, so the springy pop the easing curve was written to give is missing. The scale should briefly go past the original size before it settles.

In the bounce-back loop, bounceT is computed as 1 minus cos(t·2π) times (1−t)². It is 0 at t=0 and 1 at t=1, and it reaches 1.25 at t=0.5, so the curve does overshoot. The value is then fed to Vector3.Lerp between squeezedScale and meshOriginalScale. Lerp clamps its parameter to the 0–1 range, so anything above 1 is flattened to meshOriginalScale. That removes exactly the overshoot the comment describes.

I'll switch the call to Vector3.LerpUnclamped so values above 1 carry past the original scale. I'll also extend the comment to explain why the unclamped form is required, so nobody "simplifies" it back to Lerp. Rewriting the curve to stay within 0–1 would defeat the intent. At t=1, bounceT is exactly 1 and the scale still lands on meshOriginalScale. A useful check is that the scale at t=0.5 exceeds meshOriginalScale and ends equal to it.